After saving a new TCP port in the port form, the new entry sometimes fails to show up in the pump form's port combo box, or goes to the wrong form. Saving should pick the opener the same way deleting does. It should also add the entry that was actually saved, so the combo box matches the port list.

On save, the form refreshes gridPort from pport.TcpPortListesi(). It then decides which opener's combo box gets the new entry by checking whether Portparam is "B" or "T". Delete makes the same choice by checking Anahtar == "P". The two decisions rest on different fields. A comment says the tank constructor sets Portparam to "0", so the save branch depends on how each constructor fills Portparam rather than on the field that really names the opener. That can send the new entry to the wrong form. I'll switch save to Anahtar == "P" so it matches delete. The else branch keeps handling the other opener.

The added text also comes from TxtPortAdi and TxtTcpPort. I want the saved record's values instead, pport.PortAdi and pport.TcpPort, still in the "name:port" format that Remove and SelectedItem depend on. I still need to check what TcpPortListesi actually does to those properties, because if it changes them, the string added here would not be the one just saved. The comment on delete should be updated to say save and delete now agree. A test should open the form from a pump with Anahtar "P" and from a tank, save, and confirm the exact "name:port" string lands only in the matching opener's list.